When clock synchronisation fails partway through, because a conversion or register write throws, the Synchronize button stays disabled and ReadingTimer stays off. The form stops polling and cannot retry until it is reopened. Both should come back however the synchronisation ends.

The synchronise handler disables BtSynchronize and ReadingTimer, calls Refresh so the disabled button is painted, and then writes the clock registers one at a time with a Thread.Sleep after each. The last two statements turn the button and the timer back on. Those statements run only when every step succeeds. If anything before them throws, such as a SetMaskValue call or a conversion, the method exits with both left off. Polling then never resumes. I want the body wrapped in try/finally, with the re-enable in the finally. Catching and swallowing the exception would hide the failure, and this way it still propagates.

The same handler probably exists in many sibling forms, so each one needs the same wrap. A test should throw from a mid-sequence write and then check that BtSynchronize.Enabled and ReadingTimer.Enabled are both true. The exception should still surface. The normal path should be unchanged, so polling still resumes only after the last write and its pause.